When a Spout sender changes its frame size during a recording, the preview can crash or draw garbage. The capture thread replaces the frame buffer while the UI thread is reading the dimensions and buffer. The preview should always see a size and a buffer that belong together.

Today the capture method replaces the frame buffer when the incoming width or height differs from m_dimensions, or when m_bitmap is null. It allocates a new UnmanagedBitmap, updates m_dimensions, and disposes the old bitmap, all without synchronisation. The preview on the UI thread reads Dimensions and then copies from the recorder's buffer. A resize between those two reads can leave it sizing its writeable bitmap from one frame while reading memory that has just been disposed or has a different length. I'll take the lock on the source object itself (lock(this)), because the preview code locks the same source instance (lock(sour)). A private lock object would not be reachable from there.

The check, reallocation, dimension update and dispose all go inside that lock, so the preview sees either the old pair or the new one. I'll leave m_bitmap.write(pixels) outside the lock. That probably still allows a frame that is partly updated, but not a freed buffer. Still to check: whether BitmapBuffer on the recorder really resolves to this same m_bitmap. A test should resize the sender repeatedly while the preview runs and confirm there is no access to the disposed buffer and no size mismatch.